In the persistence-info setup for the Elvolix data layer, several unbounded columns spell their length as the bare literal 2147483647. These are Category.TermFreqVector (image), EventLog.EventMessage (nvarchar) and File.Description (nvarchar). The matching field definitions in the field factory do the same. A reader has to recognise that number as the "no limit" sentinel, and the comments explain it by restating the digits. Please have these lengths read plainly as the maximum int value, in both places, so the intent is obvious and consistent. Behaviour must not change.

Right now the persistence-info builders register each field with a FieldPersistenceInfo that carries a length argument. For bounded columns such as Path, Description on Category and Hash, that length is 500. For three unbounded columns it is written as the raw number 2147483647. Those are TermFreqVector, mapped as SqlDbType.Image to Byte[]; EventMessage, mapped as SqlDbType.NVarChar and non-nullable; and File's Description, also nvarchar. The comments above TermFreqVector and EventMessage try to help by saying that 2147483647 is int.MaxValue or marks an unbounded column. That only shows the literal is not self-describing.

The need here is readability, not correctness. The value is the sentinel for "no practical size limit". Writing it as int.MaxValue says that directly and removes the chance of a mistyped digit. The entity field factory has the same three definitions with the same literal in its EntityField2 constructor calls. If I only touch one file, the two places that must agree on length would be spelled differently. So I am changing both together. The factory's TermFreqVector comment is also reworded so it no longer restates the digits.

I considered a named constant, something like an "unbounded length" value shared between the two classes. The code already uses int.MaxValue in a comment on EventMessage in the factory, and a new shared constant would add a dependency between generated-style helper classes for a single well-known value. int.MaxValue is a compile-time constant equal to 2147483647. The argument stays an int, the emitted value is identical, and no overload resolution or type changes.

For the comments in this file, I am keeping the meaning and only replacing the number with int.MaxValue. The TermFreqVector note still says it is the size of an unbounded image column mapping to Byte[]. The EventMessage note still says the column is unbounded nvarchar and non-nullable, so it must be set before saving. File's Description has no comment here, and the factory already explains that it is unbounded while Category's Description is capped at 500. Everything else in these buckets stays as it is: the nullability flags, SqlDbType values, scale and precision arguments, and the other fields such as Shared, EventTime, Size and DateModified.

Edge cases are minimal. Since the constant folds to the same value, any code downstream that compares a field's max length against 2147483647, or treats that value specially, behaves the same. I should still do a quick project-wide search for other occurrences of the bare literal in field definitions, so that no leftover spellings remain. Other entities may carry the same pattern and probably deserve the same treatment. I am not assuming that either way until I look.

A test should pin down that the reported lengths are unchanged. For Category.TermFreqVector, EventLog.EventMessage and File.Description, both the persistence info's max length and the EntityField2 max length should equal int.MaxValue. A bounded neighbour such as Category.Path should still report 500. A round trip that saves and reloads an EventLog with a long message, and a Category with a TermFreqVector byte array, would confirm that nothing is truncated. That holds as long as the test environment has a database available.